Composable kind tags on spectrometer drivers are inconsistent. The same role shows up under different kinds across drivers: a continuous lamp is tagged ContinuousLampDriver in one and SpectralLamp in another, and frame links use CommunicationChannel, Frame, or SpectralMeasurementUnit. Tooling that groups or matches components by kind therefore treats equivalent parts as unrelated. The CALLALIA continuous lamp and its frame link should use the same kinds as the other drivers.

Right now Tec5SpectrometerContinuousLamp declares itself as ComposableKind.ContinuousLampDriver, and its Frames link is tagged ComposableKind.CommunicationChannel. Other drivers describe the same roles with different names. The GARMERIO lamp is SpectralLamp. The MCS600 links use Frame, and the CALLALIA module link uses SpectralMeasurementUnit. Anything that filters by kind sees these as different categories even though the hardware role is the same. I'm settling on one vocabulary across the project: SpectrometerContinuousLamp for continuous lamps and SpectrometerFrame for every frame link. The CALLALIA lamp gets both.

The list of allowed frame type names on the link stays the same, so which frames can be linked should not change. Only the kind tag changes. I probably also need to check how kinds are persisted. If saved configurations or editors key on the old kind values, they may need a mapping, and the enum cleanup itself happens elsewhere. A test should assert that each continuous lamp driver reports SpectrometerContinuousLamp and that each Frames link reports SpectrometerFrame.